When a requested view name is already taken and retrying is on, the numbered name comes out wrong. Asking for "Section 12" with prefix "W-" ends up appending the counter to the whole name, giving something like "Section 121", instead of replacing the trailing number. Separately, when retrying is off and the name cannot be set, the call returns false but writes no entry to AssemblyErrorLoger. Both cases should behave predictably and be reported.

In SetViewName's retry loop, the catch branch builds the next candidate as name + i.ToString(). That is the raw requested name, not the trimmed working name n, so the existing comment's example "Plan 12" becomes "Plan 121". I will build the candidate from n instead and insert a single space if n does not already end in one. n is probably the prefixed name with its trailing digits stripped, which would make "W-Section 12" retry as "W-Section 1". I still need to check exactly how n is derived. I am not adding a new suffix scheme because the loop already carries the stripped base.

In the non-retry branch, view.SetViewName is called bare. When it throws, the exception escapes to the outer catch, which returns false before the requested-versus-actual comparison can log anything. Wrapping that single call in a try/catch lets execution reach the existing comparison. That comparison then returns false and records the "could not be set" error. The tests should cover both paths. For the taken "W-Section 12", the view should end up named "W-Section 1", the call should return false, and exactly one error should be logged for "W-Section 12". For the non-retry "Plan", the name should stay empty, the call should return false, and a single error should be logged. Each test should clear AssemblyErrorLoger.Items first.